Importing a set onto a switch port that another set already occupies is not governed today. The regular import action should refuse such a record with a message that mentions "Shared Port", so users know to take the record through the import screen's shared-port step. That step should accept the same record and leave both sets on the port. This matters because port sharing has to be a deliberate choice made during import, not something that happens by accident. A test should pin down both the refusal and the accepted route.

Today an imported set reaches the service as a ModelState whose "DataSet" entry holds SetMain and SetButton rows. That DataSet is built from SetManagement.GetEmptyDataSet and dispatched by WinServiceController.TransferControl under an action key such as "SetManagement.INSERT.Import". I want the plain import to check whether the record's PortGUID already belongs to another SetMain row. If it does, the import should fail with a message containing "Shared Port", which points the user at the step meant for this case. A separate action key, "SetManagement.INSERT.Import.SharedPort", should run the same insert without that check. Keeping the shared route as its own key, rather than adding a flag inside the DataSet, fits the way the screen already chooses behaviour: it sends a different action key.

The test has to reproduce what the import screen sends. That means one SetMain row carrying SiteGUID, SwitchGUID, Set_Device_Identifier and PortGUID, plus one SetButton row for button 1. A failure can show up in two ways: as an exception thrown out of TransferControl, or as one left on ms.Exception. So the helper should catch the thrown case and otherwise return ms.Exception, and the assertion should not depend on which path a refusal takes. Each call gets a fresh set GUID from the helper and its own identifier from the test, so the two attempts cannot collide on set GUID or identifier; they share the port, site and switch.

To set up, I insert the occupying set straight into SetMain with SQL. Then I try the refused import and the shared-port import in that order. The test should pin three things: the refusal's message contains "Shared Port", the shared-port import returns no exception, and the port ends with exactly two SetMain rows. The count of two also proves the refused import wrote nothing. The service side still needs the action key registered and the check written. I should confirm that the check ignores the incoming row itself and only counts existing sets.